Calling Login again in a browser session that is already signed in does not behave like a normal sign-in. The documented rule is that every path ends with the CheckLogin verification, and the existing-session path should too. A repeat sign-in in the same session should succeed, and a test should guard it.

The test helper SignIn creates one web driver, calls op.Login once and closes the browser, so nothing exercises a second login in a session that is already authenticated. In Login, the branch that sees the "account-logout" element uses break. The comment before CheckLogin says this path also ends with CheckLogin, but the break probably leaves a loop in a way that skips the check. That branch needs to jump straight to the CheckLogin call. While there, the code-input and anomaly checks should also test Count > 0, because an empty collection is not null and would break out too early.

I'm giving SignIn an optional times parameter so existing callers stay the same. The loop keeps calling Login in the same browser while each result is "", so the first failure's message is what gets returned. The new test sets up a Stand with uk_user, signs in twice and expects "". That pins the repeat-login path to succeed end to end.